Several statements in the app end with a doubled semicolon. This includes the tolerance array declaration in the resistor colour calculation and some of the button press and release handlers. The stray empty statements are harmless, but they clutter the code and may raise style warnings. Clean them up without changing any behaviour.

The tolerance table in the resistor calculation is a string array of nine entries, ordered to match the tolerance picker. Index 7 (±5%) is the default that sıfırla sets, and index 0 (±20%) is the no-colour band. Its declaration ends in ";;", and the second semicolon is just an empty statement. The same slip appears after the logo fade's Task.WhenAny call and after each Margin assignment in the hesapla, sıfırla and info pressed/released handlers. The doubled semicolons were probably copy-paste leftovers. Since they compile to nothing, dropping them changes no behaviour.

I only delete the extra semicolon. I leave the array contents and order alone, because the picker indices and the ±5% default depend on that order. The Thickness values, opacities and the fade await also stay as they are. There is no logic to test. A build that succeeds, and maybe a quick check that the tolerance picker still maps to the same strings, is enough.